The Gantt chart's event sink class doesn't fully satisfy _IPMGanttEvents. The interface declares the results of PreDrawNodeGanttBar, PreShowTooltip, CustomHeaderDate and OnGetNodeDate as out parameters, but the sink's methods take them by ref. The sink should implement the interface completely and always hand the chart a defined value, even when no handler is attached.

The sink's own PreDrawNodeGanttBar, PreShowTooltip, CustomHeaderDate and OnGetNodeDate take their results by ref. _IPMGanttEvents declares those same results as out. C# does not count a ref method as implementing an out interface member, so these four members are unimplemented. The grid reads out values back after each call, so the interface has to keep out to match the dispatch source. I also don't want to rewrite the existing ref methods. Code elsewhere probably calls them with ref, and their delegate-dispatch bodies still need a look before touching them.

So I'll add an explicit interface member for each of the four. Each one gives the out value its default first: false for displayGanttBar, null for the two strings, default(DateTime) for both dates. That satisfies definite assignment. It then forwards by ref to the public method of the same name. Delegates start as null, so with no handler the chart gets exactly those defaults, and a handler that leaves the value untouched does too. A test should check both cases: with no handler each member returns its default, and with a handler that writes a value, that value reaches the caller through the interface.